The city popup has two problems. When the rightful owner of a city changes by some path other than the popup's own nation picker (a scenario event, an undo, another panel), the owner display in the open popup stays stale. The popup also closes on any click outside the UI, which is more than it should: only clicks on the map itself should dismiss it. The popup should always show the current rightful owner while it is open, and it should close only on map clicks.

Today the popup updates its rightful-owner display in only two ways. It subscribes CheckRightfulOwner to EventManager.onCityDataChanged, and the ModalNationSelect callback in SelectRightfulOwner calls CheckRightfulOwner by hand after SetRightfulOwner. The hand call only covers that one entry point. Any other caller of SetRightfulOwner leaves the display stale unless it also happens to raise onCityDataChanged, which it probably does not do every time.

I'll have the popup listen to EventManager.onCityRightfulnessChanged. I need to check that SetRightfulOwner actually raises it. With that listener in place, the picker callback can just set the owner and rely on the event, so there is a single refresh path instead of an explicit call plus an event. I'll follow the existing pattern exactly: unsubscribe then subscribe where the popup is created so reopening never adds a second handler, and unsubscribe in ClosePopup next to onCityDataChanged so a closed popup does not react to other cities. CheckRightfulOwner has to accept the new event's signature. If the event carries a city, the check should probably ignore cities other than cityToFollow, though re-reading cityToFollow's own owner is harmless either way.

Separately, OnEnable subscribes ClosePopup to Inputs.onNonUIClick as well as MapManager.onLeftClick and onRightClick, and OnDisable unsubscribes all three. The non-UI click hook duplicates the map handlers and can close the popup on clicks that are not on the map. I'll drop it and keep the map click handlers.

A test should change a city's rightful owner through a path other than the popup while the popup is open and check that the display updates. It should also check that after the popup closes, further rightfulness changes do not reach its handler.